The fish-type help block in the Ingame tension setup is hard to read because its locals have meaningless numbered names: `fishInfo2`, `fishType2`, and `component2` for the label that shows the help text. Nothing else in that stretch suggests a first copy that the suffix would tell apart, so the names only make a reader wonder what they are told apart from. Rename these three locals to plain, descriptive names so the block reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same fish types, the same angle limits, the same help texts and the same flags.

At present the block looks up the current fish's `cFishInfo` through `XmlDatabase` using `SharedObject2.GetInstance().curFishID`. It reads `m_FishType` into `fishType2` and picks `maxAngle` from `m_MaxAngle1` for types "2" or "3", or from `m_MaxAngle2` for type "4". If `maxAngle * tensionPerDegree` is at least `curFishMaxTension`, and neither `ShowHelpOnce` nor `ShowFishHelpTxt` is set, it activates `Panel_Fish_Type_Text`. It then fetches the `UILabel` under it into `component2` and fills it with a random entry from the `FishTypeHelp` list that matches the type. After that it records the time, sets both flags, and hides the panel again for type "1". All of this logic stays as it is.

The only problem is naming. The numeric suffixes on `fishInfo2`, `fishType2` and `component2` carry no meaning, and `component2` says nothing about what the object is. I'll rename them to `fishInfo`, `fishType` and `fishTypeLabel`. That last name says it is the label holding the fish-type help text. Going further, for example pulling the three branches into a helper or replacing the string checks, would be a behavioural refactor, and that is not what this change is for. A pure rename keeps review trivial.

The main risk is a name clash. C# does not allow a local in a nested scope to shadow a local with the same name in an enclosing scope of the method. It also does not allow the same name twice in overlapping scopes. Before dropping the suffix, I need to check the rest of this method for any `fishInfo`, `fishType` or `fishTypeLabel` declared in an enclosing block or in a sibling block that contains this one. If one exists, the compiler will reject the rename, and I would have to pick different names. Sibling blocks that do not overlap are fine. The compiler will flag any real conflict either way. I'm leaving `count4` to `count6` and `index4` to `index6` alone to keep the change narrow, although they probably have the same numbering habit.

Every use must be renamed consistently. That covers the `maxAngle` branches, the three label assignments, and the final type "1" check. If one `fishType2` is missed, the build fails rather than behaviour changing silently, which makes the rename safe to verify. Nothing outside this block refers to these locals, so no other file needs to change.

A test, or a manual check, should confirm that behaviour is the same. For a fish of type "2", "3" or "4" whose max-angle tension reaches `curFishMaxTension`, the panel appears with text from the matching list, and `ShowHelpOnce` and `ShowFishHelpTxt` become true. For type "1", the panel ends up hidden and `ShowFishHelpTxt` is false, while `ShowHelpOnce` stays true.